Two pickups misbehave when a second one is collected. A second magic book picked up during an active attack does not extend the attack. A time potion picked up after an earlier slow-down has run out does not slow time or count down again. Both pickups should work on every collection, and tests should cover the repeat cases.

In PlayerController's BookMagic branch, the extension of an active attack depends on `other.collider.gameObject == null` right after Destroy. The existing comment itself says Destroy only takes effect at the end of the frame, so that check never passes and timeLife is never extended. I drop the null condition and extend whenever IsAtack is set. In PotionTimeCanvas, the TimeToLife coroutine starts only in Start. Once the count reaches zero the loop exits, and a later TimeDar adds time that nothing counts down. I remove Start and start the coroutine from TimeDar when the count was zero before the addition, which is when it equals the amount just added. That way a potion taken mid-countdown only adds time and does not start a second loop.

The Items tests should pin both repeat cases. A second book touched during the attack keeps IsAtack true beyond the original lifetime. A second potion after the first has expired holds timeScale at 0.5 for its own duration and then returns it to 1. A zero-amount TimeDar on an idle canvas would start an empty coroutine, which is probably harmless.